The internal helper in the Mivoza.Pdf.Pcl code that parses a colour attribute, falling back to a default when the attribute is missing, has a name, SplitAssistant, that says nothing about its job. Callers such as gradient stop parsing are hard to read. Give it a name that says it reads a colour.

The helper currently called SplitAssistant is documented as parsing a colour attribute and returning the default when the attribute is absent. It takes an XmlNode, an XmlName and a fallback PdfColor. In the gradient stop loop, the call that reads "stop-color" with PdfRgbColor.Black as the fallback reads as if it splits something. The name hides the intent. The parameter names optionsMap, currentWrapper and namesMap are just as unclear, but I am keeping this to the method name and leaving the body and signature alone.

I am renaming it to GetColor, a plain verb-noun pair that matches the summary comment, and updating the stop-color call site in the same file. The method is internal, so any other callers must be in this assembly. No other file needs changing, but I still want a quick search to confirm nothing else, including reflection-based lookups, uses the old name. Behaviour is unchanged. Any gradient tests that check a missing stop-color falls back to black should keep passing.